The quarter-hour list built in the model (96 entries covering 00:00 to 23:45) names its fields `value` and `text`. The dropdowns that consume it probably bind by `Id` and `Hour`, so the times do not show up or select correctly. The entries should expose `Id` and `Hour`, with the same index and formatted time as now.

Today the lazily built _hourList is a JArray of JObjects. The loop steps f from 0 to below 24 in 0.25 increments, giving 96 entries. Each entry holds the index i as `value` and TimeSpan.FromHours(f) formatted as hh:mm as `text`. The data is right, but the property names do not match what the consuming views probably expect, which is an `Id`/`Hour` pair. I'll rename the anonymous-object members so JObject.FromObject emits `Id` and `Hour`. I'll also update the comment that says the value is the index, so it says Id instead.

I'm leaving the index scheme and the time format alone, so 0 still maps to 00:00 and 95 to 23:45. Every consumer of this list has to move to the new names together. That means any JavaScript or binding that reads `value` or `text` from it, and anything that stores the selected index, still needs a look. A test should check that there are 96 entries, that entry 0 is Id 0 with Hour "00:00", that entry 95 is "23:45", and that no `value` or `text` keys remain.